Several identifiers in the inventory screen don't say what they hold or do. The handler behind the 盘点 button is named `Check()`, which reads like a validation routine, not a stock count. The stock-in unit price prompt keeps its answer in a variable called `pin`, which suggests a PIN code. These names mislead anyone reading or reviewing the stock-in and count flows. They should be renamed to describe their purpose. What the screen does must stay exactly the same.

The 盘点 button's Click delegate calls a private method named `Check()`. By its doc comment, that method counts stock for the selected material: it needs a selection and accepts zero but not a negative quantity. On the stock-in path, the answer from `MainForm.PromptText("入库单价", …)` sits in `pin`. That value is null-checked, trimmed, parsed with `double.TryParse`, and used only when it is positive. A blank, unparsable or non-positive answer leaves "price" off the item, so the entry falls back to the current cost price. Neither name matches what the code holds or does. `Check` could be mistaken for input validation, and `pin` for a PIN.

I'm renaming the method to `CountStock` and the variable to `priceInput`. The method is private, so the only caller I expect in this file is the button delegate. I'll still search the file for other `Check()` calls before renaming it. The variable is local to the stock-in branch. This is a pure rename: the null return, the trim-and-length test, the parse, the `price > 0` guard and the single-item `items` array all stay as they are. The same kind of cleanup is happening in other files, such as `P`→`proto` and `f2`→`provider`, so this keeps the naming consistent. No new tests are needed. Existing checks should still show that a blank or non-positive price omits "price", and that 盘点 still opens the count flow.